Two test classes each carry their own private copy of the same fake registration context. PackageRegistrationTests and ToolsOptionsTests both use it to record what a package's registration attributes write. The two copies differ only in which package type they report. Any fix or extension to how writes are recorded has to be made twice, and the copies can drift apart. I want one shared recorder that both test suites use, with each suite telling it which package it is recording for.

Right now PackageRegistrationTests declares a nested Context class that derives from RegistrationAttribute.RegistrationContext. Its RecordingKey subclass turns every CreateSubkey into a backslash-joined path and every SetValue into a "path@valueName" entry in a case-insensitive dictionary. All other members are stubbed: empty paths, the default registration method, a null log, and no-op removals. ToolsOptionsTests has a line-for-line duplicate of this class. The only difference is ComponentType, which returns typeof(IntelCppOptPkg) in one copy and typeof(ToolsOptionsPkg) in the other. That hard-coded type is the one thing stopping a single shared class.

I'll move the class into its own file as RegistrationRecorder and have it take the package Type in its constructor, so ComponentType returns whatever was passed in. Deriving a subclass per package would also work, but a constructor argument is simpler. The recording behaviour has to stay exactly the same: the same key format, the same OrdinalIgnoreCase comparer, and Values remaining internal so the existing assertions still compile against it. Each test then builds new RegistrationRecorder(typeof(...)) in place of new Context(). The shared file has to be included in both test projects, probably by linking it into the C++ settings tests, so the project files need a look. No new test is needed. The existing assertions on registered pages, rewrites and automation-object names should pass unchanged, and that shows the move preserved behaviour.